The trader callback handlers find their managed adapter by shifting the native SPI pointer by 4 bytes and casting it to a pointer type whose name is just `j`. That name says nothing about what lives at that address, and in other callback files the same address is held as a `Native.CTraderSpi*` before the cast, which suggests it is another SPI object when it is not. The type at that address should have a clear, descriptive name, used the same way in every trader callback. Event behaviour, field conversion and the 4-byte offset must not change.

Each handler here, such as OnRspQryInstrumentMarginRate, OnRspQryExchange and OnRspQrySettlementInfoConfirm, takes `t`, adds 4 bytes through a `byte*`, casts the result to `j*` and passes it to GetTraderAdapter. It does this twice. The first call checks whether the matching `_delegate` field is non-null. The second calls `raise_...` with the converted field, `ToRspInfoField(pRspInfo)`, `nRequestID` and `bIsLast`. The comment at the top states that the managed side is reached through the value stored 4 bytes into the native callback object, so that offset is fixed by the layout of Native.CTraderSpi.

The problem is readability. `j` is an unclear name, and a maintainer reading the cast cannot tell that it means "the slot that leads to the managed trader adapter". In one bank-transfer handler and in the option self-close handler OnRtnOptionSelfClose, the shifted address is first stored as `Native.CTraderSpi* owner` or `var cs` and only then cast to `j*`. That misstates what the memory is, because it is a slot inside the SPI object, not a second SPI object. I want one descriptive pointer type, TraderAdapterRoot, that names the slot. GetTraderAdapter should accept it directly, so every handler says what it means.

The rename is mechanical. I keep the `(byte*)t + 4` expression exactly as it is in this file, so the offset stays visible at each call site and stays next to the layout comment. I considered a helper that takes the `Native.CTraderSpi*` and does the shift internally, which would remove the repeated arithmetic. It would change the shape of every call across many files, and it would move the offset away from the comments that warn about it. Caching the shifted pointer in a local, as some other files do, would also work. Here the handlers already repeat the expression inline, and changing only the cast keeps the change small and easy to review.

Behaviour must be identical. The offset stays 4, the pointer arithmetic is still byte-based, and the null check on the delegate still decides whether any conversion happens. A null native record still produces a null field object, and the event is still raised with it. A cast between pointer types produces the same address, so retyping it cannot move where GetTraderAdapter reads. The only risk is a typo that leaves one site still casting to `j*`, or one that gets a different offset while being edited. I check that every replacement keeps `+ 4`.

Other places have to move with this. GetTraderAdapter's parameter type has to become the new pointer type. Probably every other trader callback file needs the same replacement: the query-order and query-trade handlers, the bank-transfer handlers, and the option self-close and comb-action handlers. In those files the intermediate `Native.CTraderSpi*` locals should become locals of the new type, and the redundant `(System.MulticastDelegate)` casts in the null comparisons can go. I still need to search the project for any remaining uses of `j` before deciding whether it can be retired.

A successful build is the main guard, because any leftover `j*` argument would no longer match GetTraderAdapter's parameter. A test should pin down the behaviour as well. It drives a handler such as OnRspQryExchange through a native-shaped stub object with a subscribed event, and asserts that the event fires once with the expected field values, request id and last flag. With a null record, the event should still fire with a null field. With no subscriber, nothing should be raised and no conversion should run.